The order-submission routine in the new order box gathers its values into locals named num2, num4, num5, num7, str, item and item2. These names say nothing about what they hold. Anyone reading or changing the path that builds a stock or future/option order has to trace each one back to its control to learn what it is: position effect, sliced type, disclose quantity, tick, or the time-in-force tag. I want these locals to have names that show their meaning. Order behaviour must stay exactly as it is, since this code sends real orders.

The handler reads the quantity from intUpDown_qty and the position effect from the Tag of the selected combobox_PositionEffect item. It reads the tick from intUpDown_tick and the time-in-force tag from combobox_TimeInForce. When m_orderType is 0, it takes the order type from combobox_OrderType and maps the tag string to a numeric timeInForce. An "Iceberg" tag also sets num4 to 1 and num5 to the disclose spinner's value. After both branches, a second Iceberg block runs. It chooses mode 4 or 1 by comparing the item's Content with the NewOrderBox.k64 resource, reloads num5 and forces timeInForce back to 1. Finally, it dispatches to NewOrderStock for TC.S. symbols and to NewOrderFutureOption for TC.F. and TC.O. symbols.

The problem is readability only. The comments already explain the branching in domain terms: sliced mode, disclose quantity, ROD. The variables they describe, though, are just numbered. The argument order of NewOrderFutureOption is the best guide to the right names. From it, num2 is the position effect, num7 is the tick, num4 is the sliced type and num5 is the disclose quantity. So I rename them positionEffect, tick, slicedType and discloseQty. I rename str to timeInForceTag, item to timeInForceItem and item2 to orderTypeItem. timeInForce, orderType and qty already read well, so they stay.

I could go further. The time-in-force switch could become a lookup, or the duplicated Iceberg handling could fold into one place. I'm not doing that here. The second Iceberg block runs after both branches on purpose, so that market-button orders are covered too. Merging it with the one inside the switch would need its own careful review. A rename with no control-flow change is easy to verify by eye, and that matters for code that submits orders.

The edge cases are about keeping every reference consistent. timeInForceItem is used again in the later Iceberg block, where its Content is compared with the k64 label, so that use must be renamed along with the declaration. slicedType and discloseQty are assigned in both the switch case and the post-branch block, and both sites have to be updated. Both calls to the order methods must get the new names in the same argument positions. Swapping tick and slicedType in that call would still compile, because both are ints, so the argument order needs a close look. The names should not shadow any field in the class. The part of the method between the two regions probably touches some of these locals too, in the market-button branch. I need to check it and rename there as well, or the build will break.

Because behaviour must not change, a test should record the arguments passed to NewOrderFutureOption and NewOrderStock for several cases. These are: a limit order with ROD, an Iceberg order with the k64 label (slicedType 4), an Iceberg order with another label (slicedType 1, discloseQty taken from the spinner), and a market-button order. It should also check that a quantity of zero sends nothing. The same results before and after the rename show it is safe.